The monitor-log routines take a date parameter called `dateValue`, and so do several other public methods in the utilities layer: the aged analysis, statement creation, order auto-save, and stock-take and stock-adjustment postings. Stock-taking also has a reference string called `@value`, and statements have two flags called `booleanValue` and `booleanValue2`. These names don't say what the value means. For the log it is the earliest date to include, but a caller can't tell that from the signature. I want each of these parameters named for its role, so that callers and IntelliSense make the meaning obvious and nobody passes the wrong value.

In this file, `getMonitorLogGroups` and `getMonitorLogDetails` both take `dateValue` and pass it straight to the private `MonitorFilter`. That method builds the clause "[LogDate] >= @p1" and binds `ToDateTime(dateValue).Date` as the second value. So the parameter is a lower bound: the day to start from, with any time of day dropped, and the bound is inclusive. The summary comment already says "since the date". The parameter name is what hides this, so `fromDate` is the right name for all three methods.

The problem is the same across the project. The generic names probably come from one shared naming habit. The aged analysis and statements use the date as an "as at" date, the order auto-save uses it as the date required by, and stock postings use it as the transaction date. Each should get its own role name, not one shared rename. For the statements, the two flags become `withAllDocuments` and `withBalancesOnly`, which match the locals `allDocuments` and `onlyBalances` they are read into. For stock, `@value` becomes `reference`. I could instead add XML `<param>` docs and keep the old names. But the name is what shows at the call site, and a C# caller using named arguments would otherwise keep seeing the meaningless one.

Renaming parameters keeps the compiled signatures the same. Positional callers are unaffected, and the SQL and the parameter numbering in `MonitorFilter` stay as they are. The risk is any caller that passes `dateValue:` or `@value:` by name. That would stop compiling, so I still need to search the solution for such named arguments, and I'd check any reflection or late-bound callers too. The `@value` in `AutoSaveOrder` has no clear role from what I can see here, so I leave it alone and don't guess.

There is no behaviour change to pin down in a new test. Existing tests should still pass. One worthwhile test would check that `getMonitorLogGroups` with a date carrying a time part still includes entries logged earlier that same day, and excludes the day before. That confirms the truncation and the inclusive bound that the new name describes.